The sunlight analysis code that prepares and traces occlusion inputs is hard to follow because the local variables holding those inputs have names like fixed irradiance, latent irradiance, latent direct, seeds and densities. Those names no longer match what the values are: device bitmaps, valid-point data, valid indices, instance ids and sample transforms. This misleads anyone reading or changing the front-side, back-side, dual-colour, shadow and energy paths. The wanted outcome is that every one of these call sites uses names that match the data, with the analysis results left exactly as they are.

Each analysis path in this method starts by calling PrepareOcclusionInputs, which fills a set of out variables. Those are then handed by position to the OptiX colourising calls: the dual morning/afternoon call and ColorizeOcclusionMapsBatched. Today the locals are called fixedIrr, latIrr, latDirect, seeds and densities, and the back-side copies add a Back suffix. The same pattern repeats for the front pass and for three back-side blocks: the dual-colour branch, the shadow branch and the energy/planting branch.

The names are simply wrong about what they hold. The plainest evidence is MarkBackDeviceBitmapDisplayCandidates. It takes fixedIrrBack in the spot where it clearly expects device bitmaps, so the value called "fixed irradiance" is really a per-mesh device bitmap. I infer the other four slots the same way. They probably hold the device valid points, the valid indices, per-instance ids, and per-sample transforms. They are not seeds or densities in any current sense. Someone reading the call that passes seeds into what is really an instance-id argument would draw the wrong conclusion about the data, and that makes mistakes likely when the trace is changed later.

I want to keep this to naming at the call sites. The shared method's signature, the OptiX wrappers and the argument order are not things I mean to touch. Passing out variables by position means only the local names change, so behaviour cannot move. Changing the signature of PrepareOcclusionInputs or the batched colourise methods would widen the change and risk reordering parameters, which I don't need. The new names are deviceBitmaps, deviceValidPoints, deviceValidIndices, instanceIds and sampleTransforms, with Back forms for the back side. I still need to check that these line up with the actual parameter names in PrepareOcclusionInputs and the OptiX methods, so the two ends read the same.

I have to be careful with order and scope. Each renamed local must stay in exactly the same position in the out list and in the argument list, especially where ColorizeOcclusionMapsBatched takes a long run of positional arguments. There, instanceIds sits after the tracking flags, and sampleTransforms sits after the null placeholder, ahead of FocusShadowAddedOnly.Active. Each back-side block declares its own out var set in its own block, so reusing the same Back names in the shadow and energy branches is fine. I also have to be sure none of the new names clash with an existing local in an enclosing scope, because C# would reject that. The front-side names are used later in the shadow/energy colourise call, so that call has to be updated along with the declaration. The comment about dual mode producing morning and afternoon maps stays as it is.

What has to change is every use in this method: the front declaration, the dual front and back calls, the shadow-mode front call, all three back-side preparations, both MarkBackDeviceBitmapDisplayCandidates calls, and both back colourise calls. If I miss one old name, the compiler will flag it, since the old locals will no longer exist. That makes the compiler a useful check that the sweep is complete.

For testing, the main thing to pin down is that nothing changes in behaviour. The code should build, and one run of each mode should give output maps identical to the current ones. That means the front and two-sided meshes in dual-colour, shadow and energy/planting modes, checking the exposure totals, shadow statistics and the dual morning/afternoon counts. If there is an existing regression comparison of analysis output, it should pass unchanged.